Validation severities are a mess across the NFZ screens. Blocking problems are reported under several different level names, and the casing of the level names is inconsistent. The term import marks a term as fatally broken, while other NFZ dialogs and controls raise their blocking errors under other level names. Any code that checks for "the" error level can therefore miss results raised under another name. I want a single blocking severity and consistently named levels used everywhere, including term import. That way, whether an import or message is allowed no longer depends on which screen produced the result.

Term import validation walks every `term` element in the XML. It checks the visit kind code, the date and its `start` attribute, the start time, the patient and their pesel lookup, the adding staff member, the doctor, and the queue's medical category, added date and cancel reason. Each failure calls `AddValidationResult` with `ValidationResult.Level.FATAL`. File-level problems, a missing `terms` element or no `term` elements, pass a null term. `AddValidationResult` itself flips `term.TermComplete` to false only when the level is FATAL and the term is not null. So the term-level side effect depends on that one specific enum member.

Elsewhere the same kind of blocking problem uses other names. The waiting-list evaluation check in the messages control and the missing patient ID check use `ERROR`. The queue message dialog reports missing queues, missing evaluations and missing contract positions as `Unhandled`. The confirmations dialog enables its OK button with `!= ValidationResult.Level.ERROR` and compares declarations against `OK`. Three names for "this blocks the operation" is the root of the problem. A result raised as FATAL or Unhandled would slip past a gate that only tests for ERROR. I am collapsing them into one blocking level and normalising the casing of the OK level, so every producer and every gate refer to the same member.

I considered keeping the old members as aliases pointing at the new value. That would compile without touching callers. But it keeps the ambiguity alive in the source, and the next reader still sees FATAL and ERROR side by side. A clean rename forces every use site through the compiler, which is what I want. In this file the change is mechanical. Every FATAL becomes the unified error level, and the condition inside `AddValidationResult` must move with it. If it still tested a different member than the callers pass, terms would stay marked complete despite errors. The comment near the end of the import says the import proceeds only when no result of any level was recorded, and that logic stays as it is.

Merging members has edge cases I still need to check across the project. Any `switch` on `ValidationResult.Level` that had separate FATAL, ERROR or Unhandled cases will end up with duplicate case labels and must be merged. Mappings from level to icon or severity ordering, probably behind `ValidationImage`, need to treat the merged level as the most severe. If level values are persisted or compared numerically anywhere, for example `ValidationDataResult` on declarations, the merge could shift meaning, so that needs a look too.

The enum definition itself and all other users of the old names change alongside this. That includes the messages control, the queue message dialog and the declarations confirmation dialog, where `OK` and `ERROR` are renamed. The visit dialog also picks up updated `InitializeVisit` arguments and `InitResult` member names that change in the same pass.

A test should import XML with a term lacking a `date` element. It should assert that the result carries the unified error level, that the term's `TermComplete` is false, and that the import is not carried out. A file with no `terms` element should produce the same level with no term affected. On the confirmations side, a declaration set containing an error-level result should leave the OK button disabled.